The city camera settings and several gameplay caps appear as bare numbers in more than one place. Field of view, near and far planes, base distance, pitch and terrain clearance are among them, and so is the scout level cap of 10. Some of these numbers, such as the city far plane of 30000 and the FOV, repeat between camera creation, view switching and the per-frame camera update. When one copy changes and the others don't, the camera and caps drift apart. Each value should have one authoritative definition that everything reads from, with no change to current behaviour.

The per-frame camera update in GameLoopManager sets the perspective camera to FOV 45, near 10 and far 30000. It places the eye 940 divided by the clamped zoom away from the look point at a 50-degree pitch. It then lifts the eye so it sits at least 60 units above the ground height under it. The same FOV, near and far values are typed again where the Camera3D is created, and 30000 comes back in the city/world view switches. The scout research completion clamps ScoutLevel with Math.Min(10, ...), while the scout button and confirm handler also compare against 10. Every copy has to agree, and nothing enforces that.

I'll move the camera numbers onto CityMapCoords as named values: CameraFovDeg, CameraNear, CameraFar, CameraBaseDistance, CameraPitchDeg and CameraMinClearance. That class already owns GroundHeight, which the clearance check calls, so city-space geometry stays in one place. The scout cap goes into GameConstants.MaxScoutLevel next to GetScoutLevelMultiplier, the building cap goes into GameConstants.MaxLevel, and wall and tower caps follow the same pattern in their own rule classes. I considered private constants local to this partial class, but the values are needed across several partial files and by view-switching code, so a shared home is the better fit. The world map's 160000 far plane stays inline because it only appears in one spot.

The values must keep exactly the same numbers, 45, 10, 30000, 940, 50 and 60, so the rendering doesn't change. The zoom clamp at 0.005 and the clearance comparison stay as they are. User-facing strings like "Lv. 60" and "(10)" still hard-code the numbers and probably need a look later. A test should check that the constants hold these values and that ScoutLevel stops at MaxScoutLevel after research completes at the cap.